In the mail-to-PDF conversion method, the local variable holding each mail property's value is named `ostring`. The name is misleading, because it holds an object and not a string. It should be renamed so the header-table loop is easier to read and maintain, with no change in behaviour.

Inside the loop that builds the HTML header table, the method calls getMailPropertyValue(objMail, key) for each non-null key and stores the result in a local declared as object but named ostring. If the value is non-null, the method appends a table row with the HTML-encoded key and the HTML-encoded ToString() of that value. The name suggests the value is already a string, which hides the fact that ToString() is what converts it. I plan to rename it to objPropertyValue. That matches the obj prefix used by objMail and objHtmlReader nearby, and it says what the variable holds.

This is purely a rename. The declaration, the null check, the call to getMailPropertyValue and the encoding stay the same. The variable is still not reset between iterations, so when key is null the previous value can still be emitted, as before. I'm not fixing that here. The rename only needs to cover the uses inside this method, and the output for any mail should be identical.